When letters are typed into a number column of a row that is already saved and the user clicks Kaydet, the save does not report the problem through the form's usual save error box. The cell stays in edit mode and the database keeps the old value, but the user is not told why. The same error box used for a bad value in a new row should appear here too. Once the cell is corrected, saving should store the new value.

The save handler calls dgTable.EndEdit() and ignores its result, then goes on to GetGridChanges and checks Table.GetChanges(). When a cell holds text its column can't take, EndEdit returns false and the cell stays in edit mode. The grid gives the reason only to its DataError event, which nothing handles yet, so the grid's own default dialog is what appears, if anything. The saved row has no committed change, so the save probably ends on the no-changes branch, or saves nothing, and never reaches the catch that shows the form's error box.

I'll subscribe dgTable.DataError, keep e.Exception in a CellError field, and throw it when EndEdit returns false. That routes the failure into the existing try/catch, so the message uses the same box as other save errors. I'm not adding a second message path. Having a DataError handler also stops the grid's own dialog from showing. The test should extend the letters-in-a-number-column case. After saving 5, it types "bir" into the saved row and checks that the box with the form's caption appears and that CurrencyNo stays 5. Then it types 3, saves, and checks that 3 is stored.